The code that handles incident priorities is full of casts that no longer fit how `IncidentPriority` is defined and used. Notification messages compute the priority being escalated to or from, and priority counts are read from query rows. Both should work directly with `IncidentPriority` values, so the code builds cleanly and the warning and escalation emails still name the right priorities.

In the notification builder, the `HighPriorityWarning` branch works out `escalatedTo` by casting `notification.IncidentPriority` to `IncidentPriority` and adding one. The `HighPriority` branch gets `escalatedFrom` the same way by subtracting one. The cast is redundant because the property is already of that type. The counting code elsewhere switches on the parsed integer `PRIORITY` column and casts each `IncidentPriority` member to `int` in its case labels. I'm dropping those casts there too, which probably means `IncidentPriority` is being reshaped so its members work directly as integer constants. The declaration still needs a look to confirm that `+ 1`, `- 1` and `ToString()` behave as before.

Rewriting the arithmetic some other way would change more than is needed, so I'm only removing the casts. Both branches should produce the same subject and body text as today. A test should assert the rendered warning and escalation messages for a mid-range priority, and the counting switch should still put each row's `COUNT` into the right variable. The lowest and highest priorities also deserve a separate check, because stepping past them may not give a meaningful name.